The security windows need the users, roles and security groups of the current data source through one common view. They also need to know whether the data source has its own signed-in users whose rights entries can set. Today they have neither.

Today SecuritySubDataSource lists vaults and users; a data source without users yields only its engine's signed-in user, or nothing when there is none. It offers no security groups and no way to ask whether the data source keeps its own users. The new manager code reads DataSourceService.DataSource?.Security as the common security view. So this class has to fulfil that contract: group infos, roles and users.

I am implementing the contract on the sub data source itself rather than wrapping it in an adapter, because GetUsers already has the right shape. GetRoles probably exists here too, but I need to confirm its return type is RoleEntity[]. GetAllGroupInfos defaults to an empty array and is virtual, so data sources that store groups can override it. IsSupported follows Parent.SupportLogOff, on the view that a data source you sign off from has users of its own. Callers already cope with a missing data source, since GroupInfoManager falls back to an empty array. A test should check that the base class returns no groups, that IsSupported tracks SupportLogOff, and that GetUsers is empty when GetUser returns null.